Suppose a player opens a PvP challenge race and then leaves it for a different race, such as a career race, and finishes that one. The time from that other race must not be posted to the challenge, which should stay open. Nothing pins this down today, so a time leaking into the wrong challenge would go unnoticed.

The risk is that challenge state lingers after the game moves on. When play starts from the challenges menu, the GameSystem runs in Challenge mode, probably holding whatever it needs to report a finish back to the server. If that survives a later GameSystem.StartLevel into Career mode, finishing the career track could post its time as the challenge result. I want an end-to-end test in the existing test class rather than a narrow check on one function, because the bug would sit in that handover between modes.

The test logs in Anna and Bert, and Anna creates a challenge against Bert. She presses play on the first row and the test waits for Challenge mode. Then it turns on auto-throttle, starts the first career track of the first division, and waits for Career mode. It runs frames until LogicSystem reports levelFinished, with a bounded loop so a stalled race cannot hang the suite. Next it keeps sleeping briefly and running frames for a while, so any late request has time to land. Without that pause a wrong submission could arrive after the assertion and the test would pass. Finally it asserts that Anna still sees the challenge as "Active".